The sentence editor has several small faults. Typing a shortcut only works in the menu of the most recently used level, so link shortcuts stop working after a chunk button is pressed. Adding a chunk under the no-overlap rule strips the words from chunks of every level, not just its own. Subtype menus put separators between items that share a colour. Exported images take their size from the screen layout, and the export dialog proposes an "xml" extension. Drawing and hit-testing leak GDI objects. All of these should behave correctly.

Keyboard shortcuts first. FindMenuItemByShortcut walks the upper and lower link menus and every displayed chunk level, but it skips any level whose type is not the first entry of recentlyUsedTypes, or "" when that list is empty. So after someone presses the NP button, typing the key for the nmod link finds nothing. I'll remove the lastType filter so every link menu and displayed chunk menu is searched. The existing CheckWhat One check still narrows the search to one named type. A shortcut shared by two menus now counts more than once, so I still need to check how callers treat nFoundComplete above one. The test selects a det link, presses the NP button, types 'm' and expects the link's subtype to be nmod.

The no-overlap branch of chunk creation removes each selected, non-punctuation word from every chunk in sent.chunks, whatever its type. Levels are meant to be independent, so adding a LOC chunk on the NE level should not cut words out of an NP. I'll only remove words from chunks whose type equals chunkType, and fix the comment to match. RemoveUnusedChunks still drops any chunk left empty. The test marks "good" and "book" as LOC and checks that the PER chunk shrinks to s1.t2 and s1.t3 while the NP keeps s1.t3 through s1.t5.

In the subtype menu, prevMiBackColor is only updated inside the branch that adds a separator, and that branch never runs for the first subtype. So the second subtype is compared with a stale colour and gets a separator even when it matches the first. Updating prevMiBackColor on every iteration keeps subtypes of the same colour together, as the comment says.

The render path has two problems. It compares layouter.width and height with the raw bitmap size, but the layout area is the zoomed size of the view, as in RefreshNow. At any zoom other than 1 the layouter is probably rebuilt for the wrong area, so lines wrap at the unzoomed width. I'll compute cxLayout and cyLayout from widthBitmap and heightBitmap multiplied by zoomCoef, and use them for both the comparison and the constructor. For export, the code builds a fresh layouter l and lays out the sentence, but then reads xMaxUsed and yMaxUsed from the screen layouter. It should read them from l. In the designer, dlgExportImage.DefaultExt should become "png" to match its filter.

Then Graphics lifetime. RefreshNow calls pbMain.CreateGraphics() and never disposes the result. The background brush is never disposed. Every mouse handler gives layouter.g a new CreateGraphics() without releasing the old one. I'll wrap the RefreshNow Graphics and the brush in using blocks. Before each mouse handler replaces layouter.g, it disposes the old one. In RenderPbMain I'll keep the old layouter.g, hand the layouter gBitmap, and then dispose the old one. That works even when a new layouter is built, because the saved reference still points to the previous object. The bitmap Graphics stays alive until the next render or mouse event replaces it, and the layouter keeps measuring with it in between. The first layouter.g has to be a real Graphics, because it is disposed unconditionally.

The tests should cover shortcut lookup after another level's button was pressed and the same-level-only overlap removal. Separator placement, export size at a zoom other than 1, and handle leaks are harder to test automatically, so I'll check those by hand.